When a nav button or nav hyperlink is clicked and nothing has subscribed to the matching click event, the control throws a NullReferenceException instead of just ignoring the click. Clicks with no listener should be harmless no-ops, so that hosts that don't care about one of the events can leave it unsubscribed.

The click handler works out whether the original source is a FrameworkElement or a Hyperlink. It reads the DataContext as a NavItem or a NavHyperlink, then invokes NavButtonClick or NavHyperlinkClick directly. An event field with no subscribers is null, so invoking it throws. A comment next to the button branch already admits this. Both branches have the same flaw, so I'll fix them together.

In each branch I'll copy the event into a local NavEventHandler, test the local for null, and call it only if a subscriber is attached. That way an unsubscribe on another thread can't null the field between the check and the call. The null-conditional ?.Invoke form would do the same job. The explicit local does not depend on the C# language version, and it matches what's already here. This fix doesn't touch the related case where the as-cast gives null for src. Tests should show that clicking either kind of element with no subscriber doesn't throw, and that an attached handler still receives the NavItem or NavHyperlink from the DataContext.